The shareholding pattern tests run on a made-up reporting period: a quarter ending 31 Dec 2008 with quarter code 57.5. A fractional code like that probably matches no real quarter, and the other fixtures now use 2026 periods and realistic identifiers. The shareholding fixture should use a real quarter (April to June 2026) so the page and the approved XML are checked against plausible data.

The shareholding tests check two things for the same filing. The review page must show "31 Dec 2008" in lblquarterEnded. The approved XML's Identifiers must carry DateBegin 01-Oct-2008, DateEnd 31-Dec-2008 and QtrCode 57.5. A quarter code of 57.5 is odd, since quarter codes are probably whole numbers taken from a quarter master. The dates also sit far from the 2026 periods that the approve-list and review fixtures use. Those fixtures are being moved to realistic keys too: scrip codes that differ from company ids, and small entity ids instead of 9002xx and 9003xx values. I plan to fix the data, not the page code. The page and the XML writer presumably read the quarter from the filing's row, so pointing the filing at the April–June 2026 quarter, code 109, should change only the expected values.

The test must pin that the label and the XML identifiers come from the same quarter. The label should read "30 Jun 2026". DateBegin and DateEnd should read 01-Apr-2026 and 30-Jun-2026, each keeping its own date format. QtrCode should be "109". The other identifiers stay as they are: ScripCode 590500, NSESymbol SHTEST, the company name, and FileStatus N. The on-screen lblscripCode of 900500 also stays.